The chassis doesn't hold its shape after a push, and a car's sideways inertia is never capped at 3. Both helpers in the math class that should correct these vectors change only their own copies, so the game's state stays as it was.

CalcVectorLimit and CalcNodeEqualization_2_2d take Vector3 by value. Vector3 is a struct, so when CalcVectorLimit assigns the normalized, scaled vector to v, only the local copy changes. Likewise, whatever CalcNodeEqualization_2_2d does to a and b is lost when it returns. The comments already say "the caller's copy", which admits the problem. As a result, H_Car_Race_Inertia_Movement_Set never caps inertia_movement_v, and H_Car_Race_Shassi_Rigid_Normal never pulls node_now back toward default_length.

I could return the new vector instead. However, the equalization step produces two outputs, so passing by ref keeps both helpers consistent and keeps the callers short. The arguments are array elements and a struct field reached through an array, which ref accepts. Every call site must add ref: one in the inertia setter and six in the rigid loop. A test should push a node out of place and check the pair distances afterwards. It should also apply repeated inertia pushes and check the magnitude stays at 3.